The debug level buttons test in the settings tests is flaky. After a debug level jump, the reload can show an offline-reward popup for the new levels. That popup blocks the next debug menu click and changes the visible heart count. The test should pass whether or not the popup appears.

Today the test presses Btn_DebugLevelHigh, checks the label and the saved level, then goes straight back to Btn_DebugMenusShow. It asserts "100" against s.Hearts, which is what the screen shows. When the game reloads after raising the auto items' levels, any time that has passed may earn offline income. Popup_Switch then covers the menu, and the shown hearts can include that reward. So both the next click and the heart assertion depend on timing.

I'll dismiss Popup_Switch with Btn_PopupMenuType_1_Left when it is active. I do this after the level 200 step and again after the level 2000 step, since the growth reset comes next. I'm not waiting for the popup or forcing it, because whether it appears depends on the clock. For the heart value I'll read PREF_NAME_HEART_POINT from PlayerPrefs, which probably holds the debug-set value independent of the popup's display. The Session and skill tests are getting a similar treatment for the same offline-income timing.